The alliance authority table rows only carry a display title string. Anything that consumes a row cannot tell which authority type it is for or where it sits in the table. Each row should identify its authority type and its position, so the table can do more than show text.

Right now ToAllianceAuthorityTableContentModels walks AllianceAuthorityTypeExtensions.AllianceAuthorityTypes. For each type it resolves a name through AllianceHelper.GetAllianceAuthorityName and builds an AllianceAuthorityTableContentModel from that title plus the per-rank flags. Once the name is baked in, the type itself is gone. A row view that wants to react to the type, or to alternate styling by row, would have to map the string back, and that is fragile. I'll pass the type and a running row index into the model instead. The model can derive the title from the type when it needs one.

The index is a counter outside the loop, incremented per yielded row, so it matches the AllianceAuthorityTypes order. Because this is an iterator, the count restarts on every enumeration. The model's constructor and any place that read its title have to change, probably including the view that displays it. A test should check that row indices are 0..n-1 in type order and that each row's type matches the sequence.